The NLM step-repeat section converter no longer builds against the current marking model. The enums it uses have been renamed: the object group type, the step-adjust kind and target kind, the step-repeat anchor, the count option, the count-start anchor and the marking direction. The converter still uses the old member names. The ZLM converters are being moved to the new names at the same time. The NLM reader should follow so that the solution compiles. It should read step-repeat and step-adjust data into the same meanings as before.

Right now the converter builds the step-repeat group with ObjectGroupType.StepRepeat and attaches a StepRepeatSetting to it. It reads each numeric adjustment line into a StepAdjustSetting. A first value of exactly "2" gives StepAdjustKind.Skip, and anything else gives Marking. Kinds 1, 2 and the unknown default get SingleCell. Kinds 3 and 5 get RowCells, and kinds 4 and 6 get ColumnCells. After that, the common M flags are decoded into CountUpEachStep, MarkingOffCountAction, CountStartPosition and MarkingDirection, and BasePosition is fixed to UpperLeft. None of those member names exist on the enums any more, so this file is one of the compile breaks.

The cause is only the renaming in the model, so the fix is to switch each use to its counterpart under the new naming. The parsing, range checks, logging and bit tests stay as they are. Skip/Marking become MarkOff/Adjust, the same pair the ZLM converter now uses in place of Disable/Enable. SingleCell, RowCells and ColumnCells become Single, Rows and Cols. UpperLeft becomes LeftTop. Countup/Skip become CountMarkOffStep/None, Start1/Start2 become BasePosition/LeftTop, and RightFirst/LeftFirst become Vertical/Horizontal. For the group, the new type set offers Compatible_1 and Compatible_2. The ZLM side now uses Compatible_2 everywhere. For NLM I pick Compatible_1 so that NLM-origin groups stay distinguishable. That choice is worth a look from whoever owns the group types, since code that branches on group type probably has to know about both.

I could also rework the mapping into lookup tables, as the ZLM text converter does for kerning. But that would mix a structural change into what should be a name-only update, and it would make the review harder. The switch on values[0] also sets different row and column fields per case, so a plain table does not fit it well. I'll keep the switch and touch only the enum references.

The edge cases are the same ones the current code already handles. A first value that is not exactly "2" still maps to the non-skip kind, and that includes unknown kinds. The unknown-kind default still logs out-of-range and then falls back to the single-cell target. Kinds 5 and 6 must keep sharing their target kind with 3 and 4, as their comments say, so both pairs land on Rows and Cols. One asymmetry stands out. The ZLM converter maps its kinds 1 and 2 to Rows and kinds 3 and 5 to Rect, while NLM uses Single for 1 and 2 and Rows for 3 and 5. I keep NLM's own semantics and don't copy ZLM's. The two formats were already mapped differently before, and aligning them is not this task.

Elsewhere, every other reference to the old names has to move together, or the build stays broken. That covers the ZLM section converters already being updated and whatever else uses SettingType.StepRepeat or the old AutoFocus values. Saved files or serializers that store these enums by name probably need checking too, since a rename can change what ends up on disk.

A test should load an NLM step-repeat section and check several things. The group type should be Compatible_1. Each adjustment kind 1 through 6, plus an unknown kind, should give the expected AdjustKind and TargetKind. BasePosition should be LeftTop. M = 0x15 should give CountUpEachStep true, MarkingOffCountAction CountMarkOffStep, CountStartPosition BasePosition and MarkingDirection Horizontal. M with 0x8 and 0x2 set should give None and LeftTop.